The label template configuration form crashes when a sheet or PPI box holds non-numeric or empty text and a redraw or save happens. Checking happens only when a box loses focus, so the crash gets through. Instead, the form should show a clear "value must be numeric" error and leave the template unchanged.

Two smaller problems need fixing at the same time. Picking a font for custom text should not change the font that other parts of the form start from. Selecting a custom image should show its "on return" setting correctly.

Today `redrawGraphics` copies every form field into `lblPrinter`. When it is not in the first branch, it reads the sheet fields (`txtRows`, `txtColumns`, `txtWidth` and the rest) and the PPI offsets straight through `int.Parse`. Its own summary admits that non-numeric text throws. `validateIntEntry` only rejects bad text when focus leaves a field, so it does not protect against this. Suppose a user types a letter, or clears a box, and then something triggers a redraw or clicks save without leaving the field. The parse throws and the form goes down. `btnSave_Click` calls `redrawGraphics` first, so saving has the same problem.

I want one check that runs `int.TryParse` over the ten fields the parse path uses: the eight sheet fields plus `txtPPITop` and `txtPPILeft`. If any of them fails, it shows a single error box reading "The value must be numeric" and reports failure. `redrawGraphics` calls it before the first `int.Parse` and returns early on failure, so `lblPrinter` is never left half-updated. `btnSave_Click` calls it before doing anything else. A save with bad input then writes no XML and does not first run a redraw that would show the message again. When the input is valid, save still calls `redrawGraphics`, which runs the check a second time. It passes, so the user sees no extra dialog. I prefer this to wrapping the parses in try/catch, because that would leave the earlier fields already assigned. I also prefer it to relying on the focus-loss validation, because that has already proven too late.

On edge cases: an empty string fails `TryParse`, which is what I want. `TryParse` accepts surrounding whitespace and negative numbers, so those still reach `int.Parse`. `int.Parse` accepts the same forms, so nothing new throws there. Whether negative margins make sense is a separate question. I still need to check which events call `redrawGraphics`. If it runs on every text change, a half-typed value would raise a message box on each keystroke, and the check might belong on a quieter path.

Two other fixes go with this. `btnFont_Click` loads the custom-text preview font into the shared `fontDialog1` and never puts the old font back. Any other place that opens the same dialog then starts from the custom-text font. I save `fontDialog1.Font` before and restore it afterwards, whether or not the user confirms. The second is in the custom-image selection code. Setting `chkAddressCustomImage.Checked` probably fires a handler that writes the checkbox states back into the current image object. That would overwrite `onReturn` before it is read for `chkReturnCustomImage`. So I read `onReturn` into a local before touching either checkbox.

Tests should pin down several behaviours. Non-numeric or empty text in any of the ten fields makes `redrawGraphics` return without changing `lblPrinter` and without throwing. Save with such input writes nothing. Valid input still saves with exactly one redraw and no dialog. After the custom-text font dialog closes, `fontDialog1.Font` is back to its prior value. Selecting an image whose `onReturn` differs from `onAddres` shows both checkboxes with their stored values.